The coin and life pickups built by the scene setup are named just "Coin" and "Life". Those plain names are easy to confuse with other objects of the same name, and lookups by name can hit the wrong thing. Each pickup's name should clearly mark it as a pickup.

The Scenes setup calls Pickup<Coin> with the name "Coin" under groups[0] and Pickup<Life> with "Life" under groups[1]. Around them the hazards get names like "Fire" and "Freeze", and children get plain names such as "FireElement". A bare "Coin" or "Life" probably collides with other things that have the same name, like a prefab, a tag or a UI object. It also does not say that the object is a collectible. I want to rename the two pickups to "Coin_Pickup" and "Life_Pickup". I will not touch the Pickup helper itself, because the name is a plain argument and only these two call sites need to change.

Anything that finds these objects by their old names still needs a look, for example GameObject.Find, transform.Find, or tests that check the scene hierarchy. Those lookups have to use the new names. A test should build the scene and check that "Coin_Pickup" exists under groups[0] with a Coin component, and that "Life_Pickup" exists under groups[1] with a Life component.